Changing the size display unit on the disk report tabs does not work reliably. After a unit is picked from the menu (MB, automatic, a hidden unit, or the unit saved in settings), the size columns on several grids either fail to refresh or throw because the code looks for columns the tables don't have, or re-reads text it has already formatted. Every report grid should redisplay both of its size figures, the file size and the on-disk or allocated size, in the newly chosen unit. This should work every time the unit changes, on every tab, and never fail.

Right now each case of the unit-change switch does the same thing. It reads a byte count from a column named "Bytes", writes the converted value into "FileSize", then reads "Compressed Size" and writes the converted value back into that same column. The first tab is worse: it reads "Size" and writes into "Size" too. For the second figure on every tab, and for both figures on the first, the input is whatever the cell currently shows. The comments admit this: the current text has to parse as a whole number. That only holds once. After the first conversion the cell holds formatted text such as a value with a unit, so Convert.ToInt64 fails on the next unit change.

The other problem is the column names. The tables behind these grids don't share one schema. The test's table of grids lists each grid's own names: FileOwnershipGrid has Size_2, SizeOnDisk, SizeOnDisk_2 and Size. CustomTypesSummaryGrid has FileSizeRaw, FileSize, FileSizeOnDiskRaw and FileSizeOnDisk. FoldersSubFoldersGrid has FSLB, FSL, FSODB and FSOD. Any hardcoded "Bytes" or "Compressed Size" that a table lacks makes the DataRow indexer throw ArgumentException, a failure the comment on case 4 already names.

The fix I want is to stop treating a displayed cell as a source of numbers. Each table already keeps untouched raw byte columns next to the shown columns. So every case should read from its raw column and write only to the matching display column. Then a conversion never depends on an earlier one, and the user can switch units any number of times in any order. The other route the code hints at is parsing the formatted text back into bytes. I reject it because it is fragile and loses precision after rounding. For the first four cases the names are SIZE_BYTES to FileSize and RawAllocated to Allocated. For the later grids I use the names from the test's table and keep each pairing exactly as that table lists it, and I should double-check every grid against it. Case 5 gets its column names through StringTable.StringLookup.eyvMzXMTDW. It is unclear which names those calls return, so I need to confirm they point at that table's raw and display columns.

I deliberately leave some things as they are. Each case keeps its current choice between DiskRptDisplayUnit_VALUE and DiskRptDisplayUnit, and its DataSource assignment. The variable name lComprSize stays even though the column is no longer a compressed size. A null or empty raw cell would still throw in Convert.ToInt64, but raw columns should always hold byte counts, so this rework leaves that alone. I also need to update the comments. The one on the first tab should say the shown sizes are rebuilt from raw byte columns. The ones on case 2 and case 4 should list the real required columns.

Beyond this file, the code that builds each DataTable needs a look. It must actually fill these raw columns, and its display columns must accept string values. The test clears the display cells to an empty string, which suggests they do.

For the test, I want it to cover every tab. It should blank both display columns, click each unit menu item, and check that both display columns are filled again. The current set is FileExplorerMenuItem, FileMenuItem and FileDateMenuItem (MB, automatic, a hidden unit). I also want AttributesMenuItem, which follows the unit stored in settings. So the test should save the registry unit and set it to "KB" through Activation.RegistrySettings.SetDiskReportUnit before the run. In the finally block it restores that setting along with DiskRptDisplayUnit, so nothing leaks into other tests. Running several units back to back on the same table is what catches the old re-parse failure.